The write paths in the dispatcher don't agree on how they call the shared write gate and the declined-response helper. Each caller names the optional arguments differently: the document label, the touched element ids, the rejection code, and in some places the count and the work callback. These names have drifted away from one consistent vocabulary. Every caller should use the same argument names as the gate and the decline helper, so the plugin builds and the change-type, rename-sheets and move paths keep reporting the same rejection codes, document label and affected ids as before.

In this file, DispatchChangeType and DispatchMoveOnIds call Declined with a named `reason:` argument. They call WriteGate.CommitWrite with `backgroundDocLabel:` and, for change-type and move, `changedIds:`. Other dispatcher files reach the same gate with different spellings: `docLabel`/`elements` in one, `elementCount`/`work`/`workDocLabel` in another. C# named arguments have to match the declared parameter names exactly. One vocabulary has to win, and every call site that spells it differently either fails to compile or only works through an overload that shouldn't exist. The gate and decline helper are settling on `targetDocLabel`, `touchedIds` and `rejected`, and the callers here need to follow.

I could keep the old names working by adding overloads or alias parameters on CommitWrite and Declined. That would leave several spellings for one concept and make the optional parameters ambiguous. Renaming the arguments at each call site is mechanical and keeps a single signature. I'll keep using named arguments rather than switching to positional ones. These are optional trailing parameters, and the names make it obvious that bgLabel is the target document label and matchIds are the touched ids.

Behaviour in these three methods must not shift. The type-not-found decline still uses the literal "type_not_found". The nothing-matched declines still pass WriteRejection.ForChangeType(explicitIds, ids.Count) and WriteRejection.ForTargets(explicitIds). The move path still passes the preview's elementCount as the count, not matchIds.Count. Rename sheets still passes only the label and no touched ids, so I won't add any there. The elsewhere call sites also need converting, and the geometry ones now pass `kind: WriteKind.Benign` explicitly. I still need to search the rest of the project for any remaining `reason:`, `backgroundDocLabel:`, `changedIds:`, `docLabel:` or `elements:` uses against these two helpers.

The first check is that the project builds. After that, a test should confirm three things. Change-type with an id that is not a type declines with "type_not_found". Change-type or move with nothing matched declines with the same rejection code as before. A successful move or change-type reports the target document label and exactly the matched ids as touched elements.